The code behind the boolean conditions in the phonology inventory description is hard to read. Several condition handlers have meaningless names like `abe` and `abh`. One takes a string parameter it never uses. Local variables have names like `nav0`, `nav2` and `cnt0`. Many methods copy `runtime` into extra locals (`ra0`, `ra3`, `ra4`, `ra7`…) only to pass them on. I want this code tidied so that each handler's name and locals say what it checks. The transform's output must stay exactly as it is, because the results feed the generated inventory description.

The condition dispatch in this class sends each condition node to a handler by number. Cases 0, 1, 3 and 4 already go to readable names: AllConditions, NotAnyConditions, FeatureClassMatches and FeatureCategoryMatches. Case 2 goes to `abe` and case 5 to `abh`. `abe` also takes a string `p4`. A comment says it defaults to '' and is left unused, and both call sites pass "". Looking at the bodies, `abe` walks the feature set, collects matching nodes into `seq` and ends in NonEmptyToBoolean, so it checks whether a feature value matches. `abh` counts features whose `category` attribute equals the node's `category`, then writes "true" or "false" by comparing that count with the node's `count` attribute. So I'll name them FeatureValueMatches and FeatureCategoryCountMatches and drop the dead parameter.

Throughout the file there are locals like `XmlQueryRuntime ra3 = runtime;`, and these copies are what get passed to AndOfBooleans, OrOfBooleans, NotOfBoolean, NonEmptyToBoolean and ApplyHyphen, or what DocOrderDistinct and SetGlobalValue are called on. Since `runtime` is a reference that is never reassigned in these methods, each alias is the same object. Passing `runtime` directly changes nothing and removes a layer of indirection readers would otherwise have to track. The important part is in NotAnyConditions and the forAnyOf method, where StartRtfConstruction is nested. There, which End call feeds which boolean helper depends only on call order, not on the aliases. I'll keep the Start/End sequence untouched so OrOfBooleans still consumes the inner fragment and NotOfBoolean or AndOfBooleans the outer one.

In the category-count handler I'll rename `nav1`, `nav0`, `nav2` and `cnt0` to featureCategory, nodeCategory, countAttribute and sameCategoryCount. The comparison currently casts the count with `(double)cnt0` before comparing to `XsltConvert.ToDouble(...)`. Comparing an int with a double promotes the int to double anyway, so removing the explicit cast keeps the semantics, including the NaN case where a non-numeric `count` makes the equality false. The `&&` still short-circuits when the node has no `count` attribute, so that path still writes "false".

I could leave `abe`'s signature alone and just rename it, but an always-empty parameter that nothing reads only misleads. Both dispatchers, the one with explicit `features` and the one passing EmptyStringSequence(runtime), must be updated for the removed argument and new names. I should still search the project for any other references to `abe` or `abh` before renaming, since the compiler will catch them in C# but not in any reflective or string-based lookup.

I'm not renaming the other positional locals in FeatureClassMatches, FeatureCategoryMatches or the hyphen logic in this pass, beyond dropping their aliases. Their names are less central, and broadening the rename raises the risk of slipping. The file path strings passed to StartRtfConstruction stay exactly as they are.

For testing, the transform's output should be byte-for-byte the same on inputs that exercise every dispatch case. A featureValue-style condition should give true when a feature matches and false otherwise. A category-count condition should be checked when the count equals the number of same-category features, when it differs, when the `count` attribute is missing, and when it is non-numeric. NotAnyConditions should be checked with all children false and with one true, to confirm the nested fragment order. A forAnyOf case should be checked both with and without a matching alternative. Running these through both the features and the empty-sequence dispatch paths pins down that only the names changed.